The item-related tools form in the warehouse data-entry area refers to the number-format and security-filter enums through a `Dalratra.Classes` path. Other forms reach the same security-filter enum through `Dalratra.Controls` or `Dalratra.Controls.EnterDataXtra`. These enums are meant to have one home in the root `Dalratra` namespace. Until every designer file agrees on that, the forms will not build and the designer will not open them. This form's designer code should point at the agreed location. Every field must keep its format choice (Custom or Quantity) and its NeedToSet filter.

Today the designer-generated `InitializeComponent` of this form sets `FormatType` on every numeric editor using `Dalratra.Classes.IFormatetype`. That covers `xtrDataNumber1` through `xtrDataNumber11`, `NmbDWeight`, `NmbDWidth`, `NmbDQty`, `NmbDHieght` and `NmbDLength`. It also sets `CostomFilter` on `xtrSearchData1` through `xtrSearchData7` using `Dalratra.Classes.CustomSecurityFilter`. These are fully qualified names, as the designer writes them, so any `using` directive at the top of the file has no effect on them. If the enums are not declared in `Dalratra.Classes`, every one of these assignments fails to resolve.

The cause is that these shared enums are being given one home in the root `Dalratra` namespace. The other forms changing alongside show how scattered the references were. Some say `Dalratra.Controls.CustomSecurityFilter`, some say `Dalratra.Controls.EnterDataXtra.CustomSecurityFilter`, and this one says `Dalratra.Classes`. Those forms are being moved to `Dalratra.CustomSecurityFilter` and `Dalratra.IFormatetype`. So the right fix here is to rewrite each qualified name to the root namespace and keep the member names exactly as they are.

I could try to make old paths keep working, for example with a `using` alias or by leaving copies of the enums in `Dalratra.Classes`. An alias does nothing against fully qualified designer output. Duplicate enums would give two incompatible types with the same name, and the controls' property types could only match one of them. Editing the qualified names directly is the only route that also survives the designer rewriting the file. Once the property types themselves live in `Dalratra`, the designer will emit those names anyway.

I have to keep the edit narrow. Only the namespace prefix changes. `xtrDataNumber1` and `xtrDataNumber11` stay `Custom`, and every other numeric editor stays `Quantity`. Every search box stays `NeedToSet`. The neighbouring properties stay as they are, including `FormatCostom` values such as "0" and "Qty", `Id` strings like "ItemMainCodeAttr" or "BuCurr", and `DefaultValue`, `IsNeeded` and `IsUnique`. Other Dalratra enums are out of scope. In the sibling forms, `SearchType` stays in `Dalratra.Controls` and `ICardType` goes to `Dalratra.Classes`. So I must not blanket-replace `Dalratra.Classes.` across the solution, or I would break `ICardType` references.

Beyond this file, I still need to check a few things. Every remaining reference to these two enums, in designer files and in hand-written code-behind, has to point at the root namespace. The enum declarations have to actually sit in `Dalratra`. The `FormatType` and `CostomFilter` property types on the number and search controls have to be the root-namespace enums, or the assignments will not type-check. A solution-wide search for the old qualified names and for the `Dalratra.Controls` variants is the practical check.

For verification, the key thing to pin down is that the solution compiles with no unresolved references to `IFormatetype` or `CustomSecurityFilter`. The form should also open in the designer and save again without errors, and saving should not bring back a `Classes` prefix. A light runtime check would construct the form and assert a few known values. `xtrDataNumber1.FormatType` should equal `IFormatetype.Custom`, `xtrDataNumber2.FormatType` should be `Quantity`, and `xtrSearchData1.CostomFilter` should be `NeedToSet`. That shows the move kept the chosen enum members and not just the namespace.